Several failure paths in the quoting client misbehave. The per-user endpoint lookup returns a value that wrongly includes the user's email text. When loading the full company structure fails or is cancelled, the completion handler crashes instead of reporting the error. A download can fail just while recording its size when the server sends no Content-Length. A failed password change throws from the async callback instead of telling the caller. Each case should fail gracefully: right endpoint, error surfaced, no crash.

For the endpoint, I find the first `User` node with a matching `Email` child and take `SafeInnerText()` of the whole node. A node's inner text joins all its descendants' text, so the email ends up glued onto the endpoint. I will keep the same node search, join only the text of the children not named `Email`, trim it, and use an empty string when no node matches. The existing `IsNullOrWhiteSpace` fallback to `defaultEndpoint` then still works.

In the full-structure completion handler I read `e.Result` without checking the outcome. On an event-based async call, reading `Result` after an error or cancellation throws. I will only call `ProcessGetFullStructureReturn` when `e.Error` is null and the call was not cancelled. Otherwise I take the message from `e.Error` if there is one. That way the existing `resultList == null` branch puts it into `msg.Detail`. A cancelled call leaves the detail null, which is acceptable. For the password change, rethrowing `e.Error` on the callback thread likely takes the process down. I will raise `ChangePasswordComplete` with a false result and the error message, matching how success is reported. I still need to check whether that `else` branch can be reached with `e.Error` null, for example on cancellation.

For the download size, the fallback when `ContentLength` is missing reads `downloadStream.Length`. A network stream is probably not seekable, so that would throw. Using `progressStream.Position` instead gives the number of bytes actually read. Tests should cover an XML user entry with email plus endpoint, an unknown email, and a faulted structure load and password change. Each should give a clean message, not an exception.